Meditation insight research on these station blocks tracks progress as if only one person exists. When two players meditate while looking at the same kind of block, they share a single timer and particle state. One player's progress speeds up or wipes out the other's, and one player stopping meditation resets everyone. Each player should build and lose their own progress independently, so multiplayer research is fair and predictable.

Right now `OnBeingLookedAt` keeps its state in the two instance properties, `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles`. It advances them while the `entitybehavior-meditation-active_rm` attribute is true and zeroes both as soon as it reads false. The block object is probably shared across players, and possibly across every placement of the block type. That means each player's ticks feed the same counter, and any non-meditating look clears it for everyone.

I'm keeping those properties as a working copy so the body of the method doesn't need rewriting. At the start of the method I load them from per-player dictionaries keyed by `PlayerUID`, defaulting to 0 and false. On the non-meditating branch I remove that player's entries, and at the end I write the values back. The same pattern goes into every block and station with this method, along with the dictionary fields wherever they are missing. In the spellforge variant the particle flag is cleared after the main write-back, so that spot also has to update the stored value. A test should show that two meditating players progress independently, and that one player leaving meditation resets only their own timer.